When a search part is found and the user then changes scene (for example with Next), the old find carries over into the new scene. The congratulation flow keeps running afterwards: it can count the old part toward the new scene's search, act on a part in the new scene, and report "enough" found too early. Changing scene should end the current search cleanly, with a fresh count in the next scene. Separately, the congratulation windows should keep their own position instead of overwriting the info window's rectangle.

Once the distance counter passes 60, the code sets partFound and starts partWasFound as a fire-and-forget coroutine. The two scene-change paths reset searching, pickedPartToSearch, partFound, partToSearch and currentAnimator. They do not touch that coroutine, foundObjects or animationPlaying. The coroutine therefore finishes in the new scene and probably unhighlights whatever it now refers to and increments foundObjects. Because foundObjects is never reset, a new scene starts partway to the "enough" threshold. That is why the user sees the enough window after fewer finds than intended.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop it in both scene-change paths. Then I reset foundObjects to zero and animationPlaying to false. The coroutine probably manages animationPlaying itself, so stopping it midway could leave that flag stuck. An alternative is a guard inside the coroutine that checks whether the scene is still the same. That leaves a stale routine alive and spreads the check around, so stopping it at the one place the state is torn down is cleaner. Calling StopCoroutine on a routine that has already finished is harmless, so a null check is all that is needed. I'll add a comment in both paths explaining why.

In OnGUI, the part-found, enough and scenario-complete windows are drawn at partFoundRect, but their result is assigned to infoWindow. Dragging them would then move the info window while the congratulation window snaps back. Assigning the result to partFoundRect fixes that.

A test should do the following: find one part in the first scene, move on with Next twice, search again, and find two parts. Neither find should produce "enough". It should also confirm that the first scene's searchBool stays false.